Date-time fields on the generated SDT classes lose their time of day when they are set from XML text. Only the date comes through, even though the JSON/REST wrapper keeps the full timestamp. Values such as the CFE signature timestamp should survive an XML round trip with their time intact.

The string setter for Cfedathorassinatura passes its text to DateTimeUtil.CToD2 and writes the result straight into the field. CToD2 is the date conversion, so any hour, minute or second in the incoming value is probably dropped. The getter formats the field through GxDatetimeString, so serializing and then deserializing does not give back the original value. The fix is to parse with CToT2, the date-time conversion the wrapper already uses. I keep the direct field write and leave out SetDirty, matching the current behaviour, and I correct the comment to name CToT2.

The same mistake appears in many other SDTs: Datahora, Registradoem, the Fecha fields, Bouncedat and others. Each needs the same swap and a matching comment. A test should assign a string with a non-midnight time through the setter, read it back through the getter, and check that the time is kept. It should also cover an empty or null-date string, so that case is still handled.